The customer lookup box on this form (named "cboCUST_CODE" at runtime) is set up through a member called RichControlLookUpEdit1. The report-design button reaches the designer through a member called lzf. Neither name looks like a member those types actually expose, so the form probably fails to build or to load in the designer. Several other forms have the same problem with their lookup boxes. The customer lookup should keep its current setup: columns, data source, display and value fields, drop-down behaviour and translated captions. Opening the report designer should still load the current report.

Right now `InitializeComponent` configures `RepositoryItemGotFocusLookUpEdit1` through a member called `RichControlLookUpEdit1`. It calls BeginInit and EndInit on it and sets the editor settings on it:
- AllowNullInput, AutoHeight and the combo button
- the two `CUST_CODE`/`CUST_NAME` lookup columns
- `DataSource = dvRepairLastDetailInfo`
- DisplayMember `CUST_NAME`, ValueMember `CUST_CODE`
- `ShowDropDown.Never`, `SortColumnIndex = 1`, and the rest

The localisation method later writes captions into `Columns[0]` and `Columns[1]` and sets the drop-down font through the same member. Near the end of the file, the report-design handler calls `rdDesigner.lzf.OpenReport(this.xrReport)`.

The member name `RichControlLookUpEdit1` is unclear. Everything set on it is the standard settings object of a DevExpress lookup editor, which the editor exposes as `Properties`. That object is what the Windows Forms designer expects to find in generated code. The other forms show the same pattern under different odd names: `psx.axho`, `aayp.axho` and `bnkDC.rdpPayments3`. All of them configure exactly the same kinds of settings. So the cause is most likely one thing throughout: the generated code uses member names that do not match the control's real API. On the `ReportDesigner` side, `lzf` is being used as the design panel that opens a report, and I need to check that `ReportDesigner` really declares an accessible `xrDesignPanel`.

I could keep the odd names and add members on the custom lookup control that forward to `Properties`. I don't want to. That would spread meaningless names further, and the designer would keep producing code the IDE cannot round-trip. Pointing every access at `Properties` matches what the designer itself writes, and it leaves the control class alone. The same reasoning applies to the report designer: use the named design panel rather than add a forwarding member.

The BeginInit and EndInit pair has to target the same object, so both calls must move to `Properties` together. Otherwise the init bracket is left unbalanced.

The localisation code indexes `Columns[0]` and `Columns[1]`. It depends on the column order set up in `InitializeComponent`, with `CUST_CODE` first and `CUST_NAME` second. That order must not change. Every value should carry over exactly:
- the widths 50 and 200
- the ascending sort on `CUST_NAME`
- the popup width of 450
- ten drop-down rows
- the empty NullText
- the Standard text-edit style

The `Closed` handler wiring to `dccVoucher_No_Closed` and the control's size and location do not touch the settings object. They stay as they are.

The same rename has to happen in the other forms: `psx`, `aayp` (where the comments describing each setting should stay with their lines) and `bnkDC`. There are probably more forms with lookups built the same way, so I'll search the project for any remaining access to those odd members on lookup controls. I also want to confirm nothing outside `InitializeComponent` and the caption method reads the settings through the old names.

For a check, I'd construct the form and assert the following:
- the customer lookup's settings hold the two columns with the expected field names
- `ValueMember` is `CUST_CODE` and `DisplayMember` is `CUST_NAME`
- the data source is `dvRepairLastDetailInfo`
- `SortColumnIndex` is 1
- after the caption method runs, both column captions and the drop-down font are set

For the report path, a test should confirm that invoking the design action hands `xrReport` to the `ReportDesigner` panel without throwing before the dialog is shown. Opening each touched form in the IDE designer is also a useful check that the generated code loads cleanly.